The menu command that exports the database's column-to-custom-name mapping tables (送货单明细 first, then 送货单) writes its two .xls files to the root of drive C. On many machines an ordinary user cannot write to the root of C, so the export fails with an error. Also, where no program is associated with .xls files, opening the file throws after the export has already succeeded, and the user sees an error message. The export should work for normal users, and a missing viewer should not be shown as a failure.

Right now the handler builds fixed paths, "c:\fileUrl.xls" and "c:\fileUrl2.xls". For each one it deletes any old file in its own Try, then queries 自定义字段对应表 for the relevant 表名. It calls ExprotXLS.ExportDataTableToExcel and then Process.Start on the file, all inside one Try whose Catch shows ex.Message. Two things go wrong. Writing to the root of C is often not allowed for a non-admin user, so the export probably throws and the user gets a message box. And Process.Start sits in the same Try as the export, so a machine with no shell association for .xls reports an error even though the file was written.

I'll build both paths with IO.Path.Combine on IO.Path.GetTempPath(). The temp folder is per-user and writable, and I keep the file names as they are. I considered a save dialog or a folder under the user's documents, but this is a one-click dump that is opened straight away, so temp fits best and adds no new prompts. Next I'll give each Process.Start its own empty Try/Catch. The outer Catch then only reports real query or export failures. A missing viewer just means the file is written and nothing opens. I'll update the comment to say this.

The existing structure stays as it is. The delete Try still comes before each export, and the second export still runs when the first fails. If the old temp file is locked because it is still open, the delete fails quietly and the export probably reports the error, as it does today. To test, run as a non-admin user and check that both files appear under the temp path. Then remove the .xls association and check that no message box appears.